The teaching-plan list for credit classes does not list a registration period's classes in full. I open a period through the usual dialog and press View. The grid should then show each class with its course code, credits, total periods and maximum enrolment. Today the data behind it lacks several of the columns the grid expects, such as the class name, credit count and total periods, so those cells stay empty. Planners need these figures to check a semester's load. The screen should show them for every class that is not cancelled in the opened period.

Sessions for the period are loaded by one query over PLAN_SukiensTinChi_TC. It joins the class, the course offering, the course, the room and the teacher, and it keeps only classes whose Huy_lop is not set. Its columns come out under their stored names, such as Ten_lop_hp, So_tin_chi and Ho_ten, plus a computed Si_so. The planning grid in lorlaVia_KeHoachGiangDay_LopTinCHi reads cells by name, like Ten_lop_tc, So_hoc_trinh and Tong_tiet. Names it cannot find probably just come back empty, and Tong_tiet is not computed anywhere.

I plan to fix this in the query itself. I will add aliased copies of the existing columns under the names the grid uses, and leave the originals in place. Other code that reads Ten_lop_hp, So_tin_chi or Ho_ten then keeps working. Tong_tiet becomes the sum of Ly_thuyet, Thuc_hanh, Bai_tap and Bai_tap_lon, with each part wrapped in ISNULL so that one missing part does not null the total. I could rename columns in the form or build the table in VB, but that would spread the mapping into more places than one SELECT.

The grid also needs scope columns, such as system, cohort, faculty and major, and these come from an administrative class. A credit class can be open to several of them. I will take the lowest ID_lop from PLAN_PhamViDangKyLop_TC and LEFT JOIN it. This keeps a class with no registration scope in the list with empty scope cells, rather than dropping it. The second and third teachers and the room name will also be LEFT JOINs, so missing values never remove rows. Date and week ranges will be joined into display strings.

The test will insert its own period in a school year a few years ahead, so it cannot clash with real data. It needs one course, one offering with 3 credits, 30 theory periods and 15 practice periods, one class with a maximum of 60, and one session. It signs in as admin, clicks cmdMo and answers the modal dialog. In the dialog it sets the term to 2, then the year, then the term back to 1. That probably forces the period list to refresh before the period is chosen and cmdOpen is clicked.

After btnView, the test finds the single row whose Ten_lop_tc is KG-M1-01. It checks that Ky_hieu, So_hoc_trinh, Tong_tiet and So_sv_max read KG-M1, 3, 45 and 60, which pins down both the aliases and the summed total. It also asserts that exactly one modal form appeared. Cleanup runs in a Finally block and deletes children before parents: session, class, offering, course, then period.